After saving a campaign and loading it back, the player's faction loses the banner chosen at creation, and the leader's portrait no longer matches the chosen sex. Both choices should survive a save and load, so a restored campaign looks the same as it did when the player saved it.

Saving in Global writes towns, day and hour, and the player unit through the same tagged ES2 keys that loading reads back. Nothing records the faction icon that was picked from RM.code.flags at creation. Loading restores the player unit with LoadUnit("player", agent.gen), but agent.gen.icon is never set again. So after a load the banner and the portrait are probably whatever the scene defaults happen to be. I'll save the banner texture's name under a "banner" tag, or an empty string if the faction has no icon. On load I'll look the name up with RM.code.FindTexture against RM.code.flags and assign it only when a texture is found. That way an empty name or an unknown name leaves the current icon alone. I save a name rather than an index so the lookup matches how other assets are resolved by name.

The portrait needs no new saved data. It follows from gen.sex, which LoadUnit already restores, so after loading I set it to RM.code.iconFemale or iconMale. The save-and-load test should go through real faction and character creation instead of skipping the menu. Creation becomes a shared helper, and the test asserts that after loading the faction icon is the same flags[1] and the agent's icon is iconFemale.